In the targeting code that picks the nearest slime to the erase center, the running best distance is named as if it were a squared value, but it holds a plain distance. The name should match what it holds so the acceptance limit is not misread or "fixed" wrongly.

The loop over `VfxHelper.GetAliveSlimes()` skips the caster and unavailable targets. It compares `SafeDist(eraseCenter, ...)` against `bestDistSq`, keeps the smaller value and records that slime as `best`. The comment above already says this starts as the acceptance limit and is not squared, because `SafeDist` returns a plain distance. So with `zr` at 3.15, a slime has to be under 3.70 units away. The name `bestDistSq` contradicts that comment. Someone reading it could square `zr + 0.55f`, or swap in a squared-distance helper, and quietly change the range.

I am only renaming it to `bestDist` at its declaration and at its two uses in the loop. The comparison stays `>=`, the start value stays the same and the nearest slime still wins, so behavior does not change. I am not switching to squared distances to fit the old name, because the comment and `SafeDist` both work in plain units. Related files are getting similar naming cleanups. Existing targeting tests should pass unchanged, and one could pin down that a slime just under `zr + 0.55f` is picked and one at or beyond it is not.